Several editor tests that exercise the Creator build the same fixture by hand: three quad meshes saved as assets under Resources, a scene object with a mesh filter and renderer showing the first mesh and a fresh material, plus small PNG textures written under Resources and imported readable or not. The copies have already drifted in small ways, such as the order of steps and where directories get created. New tests will need the same setup. I want the shared setup written once, so each test states only what is specific to it, with the test behaviour unchanged.

Three tests repeat the same setup. CreatorBuildsALODPrefabWithItsMaterials, CreatorKeepsThePrefabMadeFromAPrefabInstance and SaveAsAssetBundlesWritesBundlesThatStreamInPlayMode each create three meshes with LODTests.Quad("high"), "medium" and "low". They save them with AssetDatabase.CreateAsset as "Assets/Resources/Meshes/" plus a name plus an index plus ".asset". Then they Make a GameObject with MeshFilter and MeshRenderer, assign meshes[0], and give the renderer a new Material from Shader.Find. Only the name and the shader change. The rock test uses "Bumped Diffuse", and the crate and barrel tests use "Diffuse". Two of the tests also write a 2×2 PNG under Resources/Textures, set the TextureImporter's isReadable, and load the Texture2D.

I plan to pull these into two static helpers on the test class. The first takes a name and a shader name and returns the GameObject, handing the mesh array back through an out parameter. I use an out parameter, not a tuple or small result type, because the rock and crate tests need the meshes later for their assertions, and an out parameter keeps each call site close to what it was. The second takes a name and a readable flag and returns the imported texture. It creates its own directory from Path.GetDirectoryName of the target path, so callers no longer need a Directory.CreateDirectory line. I keep texture creation separate from the object helper because the crate test has no texture and the rock test needs three textures but only one on the material. Tying them together would force flags into one helper.

Some details need checking so behaviour stays the same. In the rock test the old loop loaded each texture before setting isReadable, while the barrel test set it first and then loaded. The helper always sets the importer flag first and then calls Asset<Texture2D>, which matches the barrel order. The Texture2D reference should be the same either way. The rock textures are now all written before the meshes are created, not interleaved in one loop, and I see no dependency between the two. The readable pattern stays i > 0, so rock0 is not readable and rock1 and rock2 are. In the barrel test the position is now set after the mesh and material are assigned, not before, which should not matter to anything that follows. Nothing creates the Meshes directory, which is also true today, so I assume ProjectTest or the project already provides it. That is worth confirming.

I build the rock texture array with Enumerable.Range(0, 3).Select(...).ToArray(), so the file needs System.Linq imported. I should check that it is. System.IO is probably already imported, since Directory and File are used today. No other file has to change, and the asset paths stay exactly as they were, so any later assertions on "rock0.asset", "crate" paths or "barrel" bundle names still line up.

The tests themselves are the thing to verify. All three should pass exactly as before. The rock test still sees a material with _MainTex set to the unreadable texture alongside two readable ones. The crate test still starts from a prefab made from its object. The barrel test still has a readable main texture and an object at x = 2.

Both helpers get short summary comments so the next test author can find them and understand the fixture without reading its body.